The USI engine class has no public way for a client to drive a game. Callers cannot start a think from a position, signal a ponder hit, force an immediate move, or report the game's end. Without these, a joined game cannot control its engine. The class needs a public entry for each of these steps.

The class already has the protected hooks OnStartThink, OnPonderHit, OnMoveImmediate and OnGameOver. It also has AddThinkReport and a State machine. Only the think-ending side has a public method. I am adding thin public wrappers so callers never reach into the hooks directly. StartThink needs more than forwarding. It rejects a null data or null Board with ArgumentNullException. It stores a clone of the board in CurrBoard, so later changes to the caller's board cannot disturb the search. It takes MyTurn from the board's Turn. It calls AddThinkReport(null) before the hook, which probably clears the previous think's report.

GameOver calls OnGameOver first. If State is still InTheGame, it drops State back to ReadyOk so the engine can take the next game. Any other state is left as it is. PonderHit and MoveImmediate only forward to their hooks. Tests should check four things: the null arguments throw, CurrBoard is a separate copy, MyTurn matches the board's Turn, and the state goes from InTheGame to ReadyOk after GameOver.